Funnel charts crash during rendering when a series view's style is not a FunnelSeriesStyle. The same happens when the point style used for labels is missing. Instead of throwing, such series should render as the default funnel, where width follows the value, and their labels should fall back to inside placement. This matters because one mis-styled series currently aborts the whole chart render.

Right now DrawSeries casts sv.Style with "as FunnelSeriesStyle" and reads FunnelStyle on the result directly. The comment even admits that any other style throws. When the cast yields null, a NullReferenceException stops the render. Two label-positioning blocks further down have the same problem: they read pointStyle.OutsideLabels with no null check, so a missing point style also throws. I could reject non-funnel styles up front or force a default style object. But the branch already has a natural fallback: anything that isn't YIsHeight goes to the value-width funnel. Using the null-conditional operator makes the comparison false for a null style, so those views take that path. I'll also update the comment to describe this.

For labels, checking pointStyle for null before OutsideLabels sends the code to the existing inside-label branch. That branch still needs a look to make sure it doesn't dereference pointStyle itself. Tests should render a funnel whose series has a non-funnel style and check that it draws as value-width without an exception. They should also cover labels with a null point style, in both funnel modes.